The team-roping fixture marks the header as turned out with the Hold code. Hold no longer fits what this test means: a header who has genuinely turned out and whose partner needs a replacement roper. The fixture should use a turnout code that really means the header is out, so the test keeps checking the intended scenario.

In this fixture, Hank heads and Lou heels on one team. Rex is a spare roper added for TRHD. Hank's heading entry carries TurnoutCodeIds.Hold, and Lou's heeling entry has no code. Related work elsewhere probably treats Hold differently from a real turnout now, most likely as a temporary status. If so, this setup no longer describes a header who is out. I'm switching Hank's entry to TurnoutCodeIds.VisibleInjury, which clearly means he has turned out. I'm leaving the rest of the setup alone: the team members, the positions and the captured ids for hank, lou, rex and heading.

Other test fixtures are changing in the same effort. Their members now set CardTypeId to CardTypeIds.JALRANORCard, and one test now asserts go positions after a move. I should check whether the members this file's AddRoper helper creates need the same card type. The assertions later in this test should still pin down the outcome for Hank's entry and Lou's partner, now that the turnout is injury-based. If any of them depended on Hold behaviour, they need a look.